The Android main activity no longer fits the rest of the app. It still pulls dialog text from the old Localization strings, while the shared code now serves translated text through a key-based resource lookup. Its back-button handling refers to info and FAQ pages, but the modal it should close is now the routes page. It also is not marked as the launcher entry point. The activity should build and behave like the rest of the reworked app: correct strings, back closing the routes modal, and a normal launch from the home screen.

Right now the activity imports Localization and uses Strings.dlg_location_move_outside_visible_region and Strings.feedback_question_negative_n in the alert that appears when the user's location lies outside the visible map region. The offline-download code alongside it is moving to VResources.Get with string keys, so I'll do the same here and drop the Localization using. The keys stay the same as the old property names, so the same entries should resolve, though I still need to check that both keys exist in the new resource tables. I'll also keep the hard-coded "OK" on the positive button unchanged.

OnBackPressed currently pops the modal only when CurrentPage is Pages.INFORI or Pages.FAQ, and otherwise sends the app to the background. In the reworked navigation the routes page is the modal that back should close, so the check becomes a single comparison with Pages.ROUTES. I should confirm that ROUTES exists in the Pages enum and that nothing else still sets INFORI or FAQ. Otherwise the old condition either fails to compile or never matches.

The IMapboxMethods interface now takes a collection of layer ids for ShowLayers and HideLayers, probably so several layers can be toggled in one call. So the user-location helpers pass a one-element array holding "l-user-location-custom" instead of a bare string. Adding a single-string overload would hide the mismatch, but the interface is the contract, so I'll match it at the call sites. Any other callers of these methods need the same update.

Finally, the Activity attribute gains MainLauncher = true, so this activity becomes the entry point. I need to check that no other activity, such as a splash screen, also claims MainLauncher, or the app may end up with two launcher icons. As a check I would confirm that the app starts from the launcher, that back on the routes page closes that modal while back elsewhere sends the app to the background, that the out-of-region dialog shows translated text, and that the user-location layer still toggles.